When a color drop-down opens the shared tabbed color selector while holding a system color such as SystemColors.Window, the selector should report exactly that system color. A plain or converted color is not enough, because users expect a system color to survive the round trip.

The test with two drop-downs gives the second drop-down Color.Navy. It opens the selector from it and checks that selector.Color equals Navy. It then clicks the first web color and checks that only the opener turns Transparent, while this.dropDown keeps SystemColors.Control. Navy only exercises a named web color. So a selector that flattens or misplaces system colors, probably mapping them to an ARGB value or to the wrong tab, would still pass. Color equality compares more than ARGB, so a system color that is converted on its way through the selector would not compare equal. The selector's color handling, probably its Color setter and tab selection, needs to keep system colors intact. I still need to check that code.

For the test, I'm switching the second drop-down to SystemColors.Window. Then both drop-downs hold system colors. The assertion that selector.Color equals SystemColors.Window pins down that the system color survives the handoff. The rest of the test still checks that a pick from the shared selector changes only the opener, and that the first drop-down's SystemColors.Control stays untouched.